When every term of an expression cancels, CLT and Simplify return an empty string instead of a value. CLT(2*x-2*x) and Simplify(x-x) should both give "0", so that a complete cancellation reads as zero and not as a blank result.

In CalcEngine the collected terms are joined into factoredExpression. A leading "+" is then dropped, and after that a "1*" coefficient is removed only when it sits at the very start. If every coefficient comes to zero, no term gets added, and the string is still empty when the function returns. My fix is to check for an empty factoredExpression right after the leading "+" is stripped and set it to "0" at that point. I put the check there, and not at each caller or inside the term loop, because it then covers every path that reaches that point. Simplify probably goes through the same collection code, but I still need to check that.

Placing the check before the "1*" step is harmless, because "0" contains no "1*". I'm adding one test per entry point, CLT(2*x-2*x) and Simplify(x-x), each expecting "0". That pins down full cancellation both with a coefficient and with bare terms.